The text extraction options KeepOriginalFontNames, AllowStandalonePunctuation, DetectUnderlineTextStyle and DetectStrikeoutTextStyle are passed to the layout reader through fields whose names say nothing about what they do. This makes the code hard to follow and easy to miswire. Each setting should be carried under a name that matches the option it holds.

Right now the extractor copies its public options onto the reader, a GraphLayout, through four public bool fields with unrelated names. KeepOriginalFontNames goes into IsBuilt, AllowStandalonePunctuation into IsValid, DetectUnderlineTextStyle into AllowSplit, and DetectStrikeoutTextStyle into AllowMerge. Names like IsBuilt and IsValid read like state flags, not configuration, so someone could easily swap two of them or treat one as a lifecycle marker. I want to rename the four fields in GraphLayout to match the option names and assign each one directly.

I am renaming rather than adding new fields and keeping the old ones, so there is only one place each setting lives. Since they are public fields, every reader and writer of IsBuilt, IsValid, AllowSplit and AllowMerge elsewhere in the project needs updating. I still need to check that none of them is used for anything other than carrying these options. This is only a rename, so behaviour should not change. A test should set each option on its own and confirm that the output differs only in the expected way. That would catch a pairing that got swapped during the rename.